A trend chart can't be fully set up on the report properties page. When the type is Trend Chart, the page saves the chosen date field as the trend field, but it also stores that field as the group-by field. There is nowhere to pick the trend's time period (such as Month) or its date range (such as Last Year). On reopening a saved trend chart, the group-by box shows the group-by field, not the trend field. Users need to create a trend chart here, give it a period and date range, and have it run and export counts by period.

Today the save handler sets GroupByField from ddGroupBy for every type except Grid, so a Trend Chart gets the same value in both GroupByField and TrendField. The load path selects ddGroupBy from aReport.GroupByField whatever the type. The report has no TimePeriod, DateRangeType or DateRangeValue1/2 set from this page, so a new trend chart saved here has no time period or date range, only its date field. I want the dropdown to mean "date field" for trend charts only. So saving a Trend Chart should blank GroupByField and put the value into TrendField, and loading a Trend Chart should select ddGroupBy from TrendField.

I'll add four controls: ddTimePeriod, ddDateRange, and two text boxes, textDateRange1 and textDateRange2. Each also gets a field declaration in the page's designer partial. On save, and only for Trend Chart, I copy them into TimePeriod, DateRangeType and the two range values, trimming the text. On load they are filled back the same way. I'm reusing ddGroupBy for the date field rather than adding a separate trend-field dropdown. That keeps the page small, and the existing fields list probably already offers the date columns. One thing still needs checking: what Select does when a stored value isn't in the list, since old reports may hold a blank TimePeriod. I also need to check whether ReportingDA.SaveReport actually writes these trend properties.

Other report types should behave the same as before, because everything new is inside a Trend Chart check. The test should drive the page as an analyst. It inserts a request dated today, then posts a new Trend Chart on sys_requestdate with period Month and a range value of Last Year. It expects "Saved." and a sys_report_id, then expects the run page to show a chart image. Finally it checks that the CSV export has a column headed with the current month ("MMM yy", invariant culture) whose count isn't "0".